The test fixture and the start script each build the race scene's parts in their own way. The car prefab (its detectors, side contact, overtake trigger and road-side ray) and the helpers that place objects and give them boxes are written twice. The two copies can drift, so the tests could check a car that the real start never builds. I want the tests and the start to build these parts from one shared source. Tests should then use the same car the game uses, including its driving behaviour.

Today SceneTest has its own Make, which creates a named object at (x, 0, z) under an optional parent and adds a BoxCollider only when w is above zero. It also has its own Car, which assembles the detector children, fills the side detector's effects with a prefab of an empty "Effect" object, and can leave out the Vehicles component when drives is false. The start script builds the same car by hand from its own local Place and Box helpers. The two copies already differ, because only the test version can build a car that does not drive.

I am moving Place, Box and the car builder into one shared static class. The start script can then pull them in with a using static, and its private copies and the explicit null parent go away. In the fixture, Make keeps its signature and its w > 0 rule but picks Box or Place. Car takes no arguments and only supplies the blank effect prefab. The other option is to make the start script call into the test fixture, but that would put test code on the game's start path, so the shared part belongs with the game code.

Dropping the drives flag matters for RoadTests. That test used Car(false), so its car stood still. Now the car drives, and the player probably no longer catches it within the 0.2-second run. I am setting Player_Handle.turbo and speed_actual to 36 so the player still gets past. The test should still assert that "Player" shows up in the log.